The breast-centre key indicator for disease-free survival after three years in UICC stages I and II (EQKn05) still checks case categories and three-year follow-up status against the old German-named values. Case overviews now carry the coded categories that the case model defaults to, so the indicator no longer agrees with the data it is given. It should again count tumour-free cases in the numerator and primary and unspecified cases in the denominator, using the current coded values, so that the reported rate is correct and consistent with the sibling three-year and one-year survival indicators.

Right now `IsValidForNumerator` counts a case only when `CaseEQClinicalCategoryAfter3Years` is `Tumorfrei`. `IsValidForDenominator` first rejects any three-year status outside a six-value set: `Leer`, `VerstorbenOnko`, `VerstorbenAnderAutofremd`, `Tumorfrei`, `LokoregionaererRezidiv` and `Metastasen`. It then needs the case year to be at most `currentYear - 3`. `Primärfall` and `ExternerPrimärfall` are staged by the pre-therapeutic UICC stage, and `NichtSpezifiziert` by the post-operative one. The file also imports the `ReportTables` namespace, probably only to reach those old enum names.

The case model now types `CaseCategory` as `BrustCaseCategory` with default `NONE`, and the three EQ fields as `BrustCaseEQClinicalCategory` with default `None`. The names this indicator compares against are no longer the ones that type uses, so the indicator has to move to the coded members. As I read them, `PT_L_OE_3` is probably "living, no event" at three years, `PT_L_ME_3` "living, with event", and `PT_V_OE_3` and `PT_V_ME_3` the two death variants. On that reading the numerator becomes `PT_L_OE_3` only. The denominator set becomes `None` plus those four codes, which is five values: recurrence and metastases no longer have separate codes. On the category side, `NO`, `ONV` and `ONN` take the pre-therapeutic branch and `NONE` takes the post-operative one. I am replacing the names in place rather than adding a translation layer back to the German names. Such a layer would only duplicate the mapping, and the sibling indicators are being moved to the same codes directly. Once nothing here references it, the `ReportTables` using goes.

The first edge case is that `NONE` is also the default for `CaseCategory`. A case whose category was never evaluated therefore now falls into the post-operative staging branch, not out of the denominator. That is probably intended, since "unspecified" and "unset" share a value, but a test should make it explicit. Second, the one-year codes (`PT_L_OE_1` and the rest) belong to the same enum. A case whose three-year field somehow holds a one-year code must still be rejected by the set check. Third, `None` stays in the denominator set, so a blank three-year follow-up still counts against the rate as long as the date and stage conditions hold.

The same mapping has to be applied consistently elsewhere. In EQKn06, "living" becomes `PT_L_OE_3` or `PT_L_ME_3`, with the identical denominator set and category branches. EQKn07 uses the `_1` codes and takes `BrustCaseCategory.R` in place of the two local-recurrence categories. Whatever still produces or consumes the old German-named values, such as report tables and the evaluators that fill these fields, probably needs a look too, so that nothing compiles against stale names.

Tests should check the following:
- `PT_L_OE_3` counts in both numerator and denominator, while `PT_L_ME_3`, `PT_V_OE_3`, `PT_V_ME_3` and `None` count in the denominator only.
- A one-year code is excluded.
- `NO`, `ONV` and `ONN` are judged by `UICCPraeth`, and `NONE` by `UICCPostop`.
- `R` never enters the denominator.
- The year bound holds exactly at `currentYear - 3` and fails one year later.